Collision categories are named differently in every enemy and player class. Some use ObjectCategory, some CollisionCategory, EntityCategory, GeomManager.Category, or Geom constants, and the player uses yet another set of names. The boss with the mini-spider spawner and the two shields is one of them. It should use the same shared category names as everything else, so that its hit boxes still hit the player and the project builds against one agreed list.

This boss builds three Geoms: miniSpiderSpawner, shieldLeft and shieldRight. Each one gets collisionCategory set to ObjectCategory.Enemy and adds ObjectCategory.Player to CollidesWith. The spawner routes contacts to OnCollision. The shields use OnCollision2, which per the comment plays hit effects but never lowers life. The shared Category class has Enemy and Player constants, so the fix here is to point all three geoms at Category.Enemy and Category.Player. I am not adding any new category to the boss.

I could keep ObjectCategory around as an alias so this file stays untouched. I don't want to. That keeps two sources of truth, and the player's handler now checks geom2.collisionCategory against Category.Enemy and no longer looks for the old GROUNDENEMY/MINISPIDER values. If the old type's numbers differed from Category's, the spawner's contact damage would silently stop. Using Category directly makes the boss match whatever the player compares against. Whether ObjectCategory can be deleted outright still needs a look, because other files probably still reference it.

The shields stay Enemy. That means the player's contact branch treats a shield touch as enemy contact, while the boss side still runs OnCollision2 without losing life, which is the existing behaviour. All three geoms also keep their name "Enemy", their handlers and their inactive start. A test should confirm that when the player touches the spawner after the arrival walk, the player takes the enemy contact damage and OnCollision fires. It should also confirm that touching either shield does not reduce boss life.